The application code is full of casts that change nothing. A parameter gets cast to IParameter when it already is one. ValueInt16 gets cast to short and ValueTimeSpan to TimeSpan. Literals and enum members get cast to their own type. These casts clutter the code and set off compiler and analyzer noise. They should go, and behaviour must stay exactly the same.

In this file, mySelectedParameter is built from ParameterFactory.CreateScalarParameter and then cast to IParameter. The change from the other files only works if that call already returns IParameter, and they suggest it does, because their results go straight into parameter variables without a cast. The same holds for barGraphPanel.YMax and YMin. The value from OutputParameters[...].ValueInt16 is cast to short, which is only redundant if ValueInt16 already returns a short. I drop these casts. They are identity conversions, so the compiled behaviour stays the same.

Across the project I apply the same rule. I remove (IParameter) on indexer results, (bool) on true and false, enum casts on enum members, and (Int32) and (Int16) on literals and constants that already have that type. I keep a cast wherever it does real work. One example is the (Int16)0 argument, since a bare 0 would be an int and could change which overload is chosen. The same goes for casts from object values or ints, such as (ToleranceValue) and (ToleranceWindowNumber). A test can't see any change here, so I rely on a clean build with no new overload ambiguity and on the existing suites passing.